The receipt and refund reports pick out transaction entry types, centre types and classification types through older, module-local enumerations whose member names no longer say what they mean. A case named FDC fills the before-school, after-school and vacation approval slots, and OSHC prints the occasional-care approval. The classification comment and names speak of receipts and enrolment salutations where payment types, refund types and bank names are meant. The reports should use the same centre, entry and classification types as the rest of the application, so readers and future changes get them right.

Every payment query in the receipts module filters on enmTransType.EntryType_Payment. Every refund query filters on enmTransType.EntryType_Refund. This holds for both the AccountTransactions/GUID variants and the older Transactions/ID variants, and for each of the receipt-number, date and year-week ranges. The report header code switches on clsCentreDetails.CentreType using enmCentreType members, and the classification loader builds its TypeID filter from enmClassificationType. The logic works, but the labels point readers the wrong way. The enmCentreType.FDC branch writes BSC, ASC and VAC into three approval slots, and the comment above it says "FDC fills three approval slots", even though family day care has nothing to do with school-age care. OSHC writes the OCC approval, and OutOfSchool writes the preschool one.

The cause is that this module keeps its own vocabulary while the fee generator, the enrolments query form and the CCMS approval users form are moving to a shared TypeOfCentre with members LongDayCare, Occasional, FamilyDayCare, OSHC, PreSchool and Nanny. In those files OSHC is the centre type that runs the combined BSC, ASC and VAC work. If this module keeps its own enums, one centre type ends up called OSHC in one place and FDC in another, and any later edit made by name risks going into the wrong branch.

So I map by what each branch does, not by its old label. LDC becomes LongDayCare. The branch that prints OCC and has the RegCareNo special case becomes Occasional. The three-slot branch becomes OSHC. The PS branch becomes PreSchool. I could keep the local enums and rename their members, but that would still leave two parallel definitions to drift apart, so it is better to reference the shared ones. I rewrite the comment to say OSHC fills three slots. Entry types move to EntryTypes.Payment and EntryTypes.PaymentRefund. Classification types move to TypeOfClassification.PaymentType, PaymentRefundType and BankNameType, and the comment changes to "payment, refund and bank name classifications" to match.

The risk here is the values, not the names. These enums get concatenated straight into SQL and compared against the stored CentreType, so each new member has to carry the same integer as the member it replaces. Otherwise the queries quietly return nothing, or a centre prints the wrong approval IDs. I still need to compare the numeric values of the old and new definitions. That matters most for the third classification, where the old name said enrolment salutations and the new one says bank names. If the numbers differ, SetDescriptions will resolve a different set of IDs, so I have to confirm that bank names are the set the report actually needs.

Some behaviour stays as it is. Centre types with no case, now FamilyDayCare and Nanny, still leave AppID and Approval unset, as the comment states. The Occasional branch keeps its check that blanks AppID1 and Approval1 and moves the number onto the RegCareNo line. Once the module stops referring to the old enumerations, I need to check whether anything else in the project still uses enmTransType, enmCentreType and enmClassificationType before I remove any of them.

A test should build the receipt header for each centre type and assert the AppID and Approval formula text: LDC for LongDayCare, OCC for Occasional (including the blanked case), BSC, ASC and VAC in slots one to three for OSHC, PS for PreSchool, and nothing for the unlisted types. It should also check that each payment and refund query contains the expected numeric EntryType, and that the classification query selects exactly the three expected TypeIDs.